The installer's unzip step doesn't behave right. The data package path is built by pasting a backslash onto the current directory. The progress bar's total comes from compressed entry sizes, so it doesn't match what is counted while extracting and never ends at full. Unpacking Data.zip should fill the bar exactly.

Today the code builds zipFile by appending "\\Data.zip" to Environment.CurrentDirectory. That ties it to one separator and breaks if the directory already ends in one. Path.Combine handles both cases, and it matches how tempFolder is already built on the line just above. For progress, totalBytes is summed from each entry's CompressedSize. The bytes that unzipByte accumulates during extraction are probably uncompressed counts, so the bar's Maximum and its value disagree. Switching the sum to UncompressedSize makes them measure the same thing. I still need to confirm that the progress handler really adds uncompressed bytes.

Entries that compress very well, such as zero-filled files, show the gap most. A test should build a small Data.zip of that kind in a temp current directory, with a stale JallaZaTemp already present. It should run StartUnzip, wait for the finish signal, and check that the files are extracted and that the progress value ends at Maximum.